The licence edition enum `ChromStar7Version` in LicensData now uses different member names. Its Lite edition is now called Light, and its demo edition, written as Demo or DEMO in different places, is now DemoVersion. The reprocessing main form and several other projects still use the old names, so the solution no longer builds. I want every caller moved to the current names so the build works again. Each edition must behave exactly as before: file loading, the save prompt on close, and report printing must not change.

The main form compares `_Licens.Version` against `LicensData.Licens.ChromStar7Version.Lite` in four places. The first two are the arguments passed to `activeControl1.LoadPrevFile` and `LoadNextFile`. The third is the condition that decides whether closing a changed file asks to save. The fourth decides whether `reportPrintDialog1.ReportPage.PrintDemoOverlay` is set when printing. All four now reference a member that no longer exists, so they fail to compile. The cause is the renaming inside `ChromStar7Version`. Callers elsewhere were already inconsistent, using both `Demo` and `DEMO` for the same edition, so I want one agreed spelling everywhere.

I could add old-name aliases to the enum so nothing else has to move. That would leave two names for each edition and keep the Demo/DEMO confusion alive. I prefer to update the call sites. They are plain equality comparisons, so swapping the member name keeps the logic identical, and the comments that talk about "Lite" still read correctly. I'm also adding `using LicensData;` at the top for consistency with the other files, even though these references are fully qualified. The same rename has to reach the ChrRuntime files, VisualizationEditor and ChrUpdate, where Demo or DEMO becomes DemoVersion. One ChrRuntime file also drops `using ChrReflect`, and I need to check that nothing in that file still depends on it.

One edge case needs a look: anything that stores or parses these enum names as text, for example through `Enum.Parse` or `ToString`, would break silently, unlike a compile error. A test should first confirm the whole solution builds. It should then pin down, for both the Light edition and a non-Light edition, the flag passed to prev/next loading, whether the save prompt appears for a changed file, and whether the demo overlay is set when printing. Each of these should match what happened before the rename.